Several scripts carry casts that do nothing: a detour through object before a type check and a downcast, casts to int and float on arguments that already convert on their own, and a temporary variable used once. They clutter the code and hide intent. Remove this noise without changing any behaviour.

In InitLeaderboardCommand, the code checks whether the AchievementManager implementation is a PlayStoreManager so the leaderboard can share that instance. It casts to object first in both the `is` test and the downcast. The object step adds nothing. `is` already does a runtime type check on a reference, and a direct cast from the field's type to PlayStoreManager compiles as long as the two types are related, so I can drop the intermediate cast. I should confirm that the field's declared type is an interface or a base class of PlayStoreManager. If it were an unrelated class, the direct cast would not compile. The null check stays as it is, and the else branch is untouched.

The same cleanup covers nearby files. `(int)colorIndex` is only redundant if colorIndex is already an int; that needs checking. The `(float)` on Random.Range(int, int) goes because the int converts implicitly to Invoke's float parameter. Whole seconds were passed before and still are, so the 6–8 and 3–6 second ranges stay the same. In _ShowFlash, the temporary holding the result of GameObject.Find("Center") gets inlined. There is nothing new to test. The existing behaviour should hold: the leaderboard reuses the achievement PlayStoreManager when one exists, and everything else builds and runs as before.